The map-building code in this Evlavia converter is hard to follow because its local names describe the wrong thing. The word filter list is named as if it held first-page phrases only. The result of extracting "InvoiceInfo" is named after an invoice number. The "TotalTable" result is named as an item table. The PayUntil and IssuedBy anchors are called "end … data table". Please rename these locals so each says what it holds, in line with the naming used in the sibling converters. Behaviour must stay exactly the same: the same map keys, the same rectangles and the same extraction calls.

The converter has one string array of single words. For each page it walks `page.GetWords()` and keeps only the words whose text is in that array. `MapHelper.FindPhrase` then searches only those kept words. The array is named `firstPagePhrases`, but it also holds anchors that the code uses outside the first-page block, such as the parts of "Kvito Nr." and the encoded PayUntil and IssuedBy labels. The filter therefore most likely runs for every page, so the name gives the wrong idea. `keywords` fits better, and a sibling converter in this namespace is being moved to the same name, which keeps them consistent.

The other names have the same problem. `extractedInvoiceNumber` holds the first table from `ExtractTablesPaged("InvoiceInfo", 1)`, so I will call it `extractedInvoiceInfo`. `extractedItemTable` holds the "TotalTable" extraction, and the items table is extracted a few lines later, so that name is plainly misleading. It becomes `extractedTotalTable`. `endDataTable` is the word found for the PayUntil label, and its top-left corner starts the "PayUntil" rectangle, so `payUntilLabel` says what it is. `extractedBottomDataTable` becomes `extractedPayUntil`. `endIssuedByDataTable` is the label that anchors the "IssuedBy;" rectangle, so it becomes `issuedByLabel`. `extractedIssuedByDataTable` already names its contents, so I leave it alone.

I am keeping this to local renames on purpose. The code invites other edits, but I will not make them here. I will not drop the trailing semicolon from the "IssuedBy;" key. The comment says `ParseDocument` looks the key up with the same spelling, so both places would have to change together. That is a separate change with a real effect on behaviour. I also will not pull the repeated rectangle-building into a helper, or touch the encoded label strings. Those strings are matched exactly as they appear on the page and must stay byte-for-byte the same. The array entries, the phrases passed to `FindPhrase`, the offsets (the 20 below the start row and footer, the 10 for PayUntil and IssuedBy) and the `page.Width` versus `page.Width / 2` right edges all stay as they are.

The main risk is a missed reference. A leftover `firstPagePhrases` or `endDataTable` would not compile, which is a useful safety net. What the compiler cannot catch is a swap between two similar names. So for each rectangle I will check that its X/Y still come from the same label word, indexed `[0]`, as before. That matters most for `payUntilLabel` and `issuedByLabel`, which sit next to each other and are built the same way. The extracted results seem to be assigned and then not used further in this method. Renaming them is harmless, though a later tidy-up could drop the assignments.

Other converters in the same namespace are getting the same kind of clean-up: `keywords` for the filter list, `isFirstPage` for the first-page flag, and start/end names that match the areas they bound. This file follows those names. Outside this method, nothing should need to change, because map keys are strings and none of them change. I will still search the project for any reflection-based or string-based references to these local names. I expect none.

A test for this change should show that nothing observable moved. For a sample Evlavia document, the paged document map should contain the same keys. That means "InvoiceInfo", "TotalTable", "ItemsTable", "PayUntil" and "IssuedBy;" with the trailing semicolon. Each key should have the same rectangle coordinates on each page as before, and the parsed output should be identical. If no such fixture exists, capturing the map before and after the rename and comparing the two would pin this down.